In the cross-reference view, picking a manufacturer that has no models makes the models list break, because there is nothing to look up for that manufacturer. Choosing such a manufacturer should just leave the models list empty and keep the view working.

When the current company changes, the handler makes a new ModelsViewSource, reads SelectedCompany from the row's mfg_name, and builds _ModelsDV from hashValidMfg.Item(SelectedCompany). hashValidMfg probably holds entries only for manufacturers that have model rows. So a company in the list with no models has no key, and Item on a missing key most likely throws before the filter reset and RowFilter logic that follow. I check ContainsKey first. If the key is missing, I clear _ModelsDV and set DravatraModelsViewSource to Nothing, so the previous manufacturer's models are not left on screen, and then return early. Building an empty DataView is another option, but with no table to build it from, clearing is simpler.

I still need to confirm that bindings and any later code reading _ModelsDV or DravatraModelsViewSource handle Nothing. A test should select a manufacturer with no models and check that nothing throws and the models list is empty. It should then switch back to a manufacturer that has models and check that the list fills again with the filter reset.